Automatic repetition of requests fails because the application calls stored procedures named SP_LORVIRA_OPAKOVANIE_POZIADAVKY and SP_LORVIRA_OPAKOVANIE_POZIADAVKY2, which do not match what the database defines. Repeated requests should be registered again with both values of AutomatickeOpakovanie, because otherwise no repetitions get recorded.

Today the repetition step picks SP_LORVIRA_OPAKOVANIE_POZIADAVKY when AutomatickeOpakovanie is 1 and SP_LORVIRA_OPAKOVANIE_POZIADAVKY2 otherwise. It runs the chosen procedure with ExecuteNonQuery and then logs that the repeated requests were recorded. Both names are 32 and 33 characters long. That probably exceeds the identifier length Firebird accepts, so the procedures likely exist in the database under shorter names: SP_LORVIRA_OPAKOVANIE_POZIAD and SP_LORVIRA_OPAKOVANIE_POZIAD2. The call fails before the log line runs.

The fix is to point both branches at the shorter names and keep the branching and the logging as they are. I am not adding a compatibility alias in the database, because the code should follow the schema. SP_LORVIRA_REQUESTS_COPY_TO_TEMP has the same length problem, so its callers elsewhere need to use SP_LORVIRA_REQUESTS_COPY_TO_TMP. The UPDATE on LORVIRA_REQUESTS_TEMP filters on LORVIRA_REQUESTS, and that should become REQUEST_ID. I still need to check the database scripts to confirm the exact names. A test should run the step with AutomatickeOpakovanie set to 1 and to another value, and check that each call succeeds against the real schema.